The XML doc comments in the persistence layer are written in a mix of Latvian, Polish, Danish and German, so most of the team can't read them. Rewrite them in English so everyone can understand and maintain the code, without changing any behaviour.

The summary on the RenameNoteToMessage migration is written in Latvian. It explains that ProductApprovalRevisionPortfolioNote becomes ProductApprovalRevisionPortfolioMessage and RevisionChecklistTaskEntry becomes RevisionChecklistTaskMessage. It also says the matching FKs and indexes are renamed so EF stays consistent without recreating the whole schema. Other persistence files have the same problem in Polish, Danish and German. I'm translating each comment into English and keeping its meaning and the two bullet lines with the table names exactly as they are.

I'm touching only the comment text. The DbContext and Migration attributes, the migration id and the class body stay as they are, so the model snapshot and migration history are unaffected. Elsewhere I'm leaving string literals that are real data alone, such as "Uten produktgruppe". No test applies beyond checking that the solution still builds and that the doc comments remain well-formed XML.